The test suites each repeat the same lobby steps: joining a room by typing its number on the keypad, creating the default room, and waiting until a first hand is dealt. These copies drift and clutter the tests. The steps should live once on the test client so every suite shares them.

Right now TableTests has private Join and CreateRoom helpers plus a Seated that creates the room and waits for the clock. ChatTests and ReconnectTests each inline the same click sequence: MainRoomView/mainRoomCreateRoom, wait for CreateRoomView0 in CR(Clone), click CeatRoomBtnCreat, then wait up to 15 for "Clock \"" in DeskTopView. LobbyTests, PlaybackTests and RoundTests spell out the join keypad loop by hand. I want instance methods on Client for joining and creating, since they act on one client's UI, and a static Seated that logs in by WeChat, creates the room and waits for the clock. That mirrors the existing static Weixin and Guest.

The suites keep their own setup. TableTests and ReconnectTests still set WallOrder before calling Client.Seated, and PlaybackTests keeps its 20-second clock wait after JoinRoom. The keypad loop must work with multi-digit room numbers by clicking one digit at a time. All six suites drop their own copies. No new test is needed, and the existing tests should pass unchanged.